After a hero's specialization is raised from the specialization detail popup, the server accepts the raise, but the specialization screen's rows keep showing the old levels until the screen is reopened. The rows should show the hero's new specialization as soon as the server answers.

Today HeroSpecializeDetailUI builds a ReqAttSpecial packet, sends it with SendPacketWaitRequest and hides itself. Nothing on the client redraws the specialization rows when the answer arrives. The screen's own handler probably stores the new data, but the rows in `list` were filled before the raise and still hold the stale values. I could have the screen redraw itself in its handler. Instead I register a second handler for ReqAttSpecial in this component's Start. The intent is for it to run after the screen's handler, which sits on the component before this one, so the stored data is already fresh. That ordering is an assumption I still need to check in how PacketManager dispatches to multiple handlers.

The handler walks every row and calls SetData(i, ActiveHero.GetSpecializeInfoFromLevel(i)). That is the same data the screen reads, so it covers every row, not just the one that changed. HeroUIInfo loses its OnClickSpecialize wrapper as part of the same change. A test should raise a specialization, feed back the server answer, and check that the row texts show the new level without reopening the screen.